When the result screen opens, the result and personal result panels take their vertical position and depth from the reward panel instead of keeping their own. If these panels are laid out at different heights, they slide in at the wrong place. Each panel should keep its own y and z offscreen.

During setup, each of the four panels (m_resultRoot, m_personalResultRoot, m_rewardRoot, m_rateRoot) is moved to x 2000 so the Appear methods can later slide it to x 0. The reward and rate panels keep their own y and z. The result and personal result panels are built from m_rewardRoot's y and z, which looks like a copy-paste slip. Any panel authored at a different height or depth gets quietly moved onto the reward panel's row. Since the Appear methods probably tween only x, that wrong y and z would probably stay after the slide.

The fix is to read each panel's own localPosition y and z, the same way the other two lines already do. I considered keeping one cached offscreen vector, but that would add the very coupling this bug comes from. A test should give the panels different y and z values and check that, after setup, each panel is at x 2000 with its own y and z unchanged.